The standard mover's RotateRight, RotateLeft, RotateUp and RotateDown actions do not turn the entity properly. They add a large number of degrees straight onto a quaternion component, so the rotation stops being a valid orientation and grows out of control after a few actions. Each action should turn the entity by Speed radians about the vertical axis, or about the sideways axis for up and down, so steering behaves predictably.

Right now each of the four turn actions takes cSpeed, converts it with MathHelper.ToDegrees and adds or subtracts the result on cRotation.Y or cRotation.X. A Speed of 0.1 adds about 5.73 to a component of a quaternion whose components should stay within unit length. So the stored "Rotation" is no longer normalized and does not mean a turn of any sensible angle. The cause is treating a quaternion like a set of Euler angles. I'll compose a real rotation instead. Quaternion.CreateFromAxisAngle(Vector3.Up, ±cSpeed) gives the right and left turns and Vector3.Right gives up and down. I concatenate it onto cRotation with Quaternion.Concatenate, which matches how RotateBy already combines turns. Each result still goes through SetProperty("Rotation", ...). I'll also rewrite the comment so it says Speed is an angle in radians.

The physics mover's pitch and roll actions have the same bug and need the same fix. Its test should compare whole quaternions, not one Y value. For the standard mover, a test should reset the rotation to Identity, apply RotateRight, and assert that the result equals CreateFromAxisAngle(Vector3.Up, speed) for that entity's configured speed. That pins down both the axis and the radian unit.